The saved settings file contains computed values (the drive letter as a character, the cache limit in bytes and the mount root path) next to the real settings. These are not user-editable and only add clutter. Only the actual configurable settings should be written when settings are saved.

AppSettings is probably serialized with System.Text.Json, which already appears in this file's usings. That serializer writes every public readable property by default, including getter-only ones. DriveLetterChar, CacheLimitBytes and MountRoot are derived from DriveLetter and CacheLimitGb, so they end up in the settings JSON as redundant fields. When the file is read back they are ignored because they have no setters, but a user editing the file could change MountRoot and expect it to matter. I will mark these three with JsonIgnore from System.Text.Json.Serialization. Turning them into methods would also drop them from the output, but every caller would have to change, and the attribute states the intent right where the properties are declared.

Existing settings files that already contain these keys should probably still load, since unknown or ignored properties are skipped by default. I still need to check whether any serializer options elsewhere change that. A test should serialize a default AppSettings and assert that DriveLetterChar, CacheLimitBytes and MountRoot are absent while DriveLetter and CacheLimitGb remain. It should also deserialize JSON that contains the old keys without error.